When a piece moves and its buff objects are carried from the old image to the new one, only some of the buffs arrive. About half stay behind under the old image. Every buff child should end up under the new image with its position updated to the new square, so the piece keeps all its effects.

The current loop indexes `oldBuffTs` with `i` from 0 while comparing against `oldBuffTs.childCount`. Inside the loop, each `BuffData` is reparented to `newBuffTs`. That removes it from the old parent, so the remaining children shift down one slot and `childCount` shrinks. Meanwhile `i` keeps increasing. The result is that every other child is skipped and the loop stops early. With two buffs, only the first moves; with three, the first and third move.

The simplest fix is to keep taking `GetChild(0)` until `childCount` reaches 0, setting `pkPostion = newP` and reparenting each time. Iterating backward from the last index would also work, but draining from the front keeps the buffs in their original order under the new parent. The loop depends on `SetParent` actually detaching the child. If a child ever failed to move, the loop would never end, though that shouldn't happen with a valid `newBuffTs`. The debug log inside the loop stays as it is. A test should move a piece carrying three or more buffs. It should then assert that the old `buffs` transform is empty and the new one holds all of them, each with `pkPostion` equal to the new position.